Several test classes each carry their own small copy of the same helpers. One fills in the two login fields. One writes a checksummed PlayerPrefs value. Others start a solo fight as a guest, wait until text appears on the screen, or fetch a fighter's HitPara. The accounts tests also write the "User" preference inline with DeEnCryp.Md5XSum. These copies drift apart and make each test longer than it needs to be. The wanted outcome is one shared place for these steps so every test drives the login, stored values and fight set-up the same way, with behaviour unchanged.

In the accounts tests, a private static LogIn types the email into field 1 and the password into field 2. It is called for the wrong-password case, the locked user, kenji's successful login and tom's edit-user flow. Later in the same file, the "User" preference is set by calling PlayerPrefs.SetString with DeEnCryp.Md5XSum("User", "Tom"). The tour tests have their own Set, the menu tests their own Store, and the lobby sign-in writes the same encoding inline. The shared Run class already has a public Store that does exactly this encoding, so these copies are redundant. The tournament route also types the two fields by hand, which repeats LogIn.

I am moving the field-typing into Run as LogIn(Session, email, password) and pointing every caller at it and at Run.Store. I considered keeping each class's private helper and only fixing the inline call. That leaves the duplication and the drift in place, and Run is clearly where shared session steps already live, alongside Decoded and Store. While I'm there I also lift the solo-fight entry, a general wait-until-text loop and the Fighter lookup into Run, because the fight tests carry the same kind of private copies.

The behaviour must stay identical. LogIn still sends "type 1 " and "type 2 " and nothing else, so clicking LOGIN remains the caller's job, as before. Run.Store writes the same Md5XSum(key, value) the inline code wrote, so the remembered-user login for Tom should still go through. The generalised wait is the one step that can change behaviour. It now checks the current screen before waiting, and its default limit differs from the fight tests' old bound, so callers that relied on that bound need a look. The existing assertions are the check. The wrong-password and locked-user messages must still appear, kenji must reach bbTour, and the Tom sign-in must still succeed. No new test is needed beyond these passing unchanged.